The common sound-effect request action used by enemy state machines is being reworked. The existing enemy states must keep their current sounds: the attack miss sound in both attack states, and the two death sounds in the die and die-end states. They should not silently take on the new behaviour. The file also has to keep compiling once the sprite-hide action's argument handling changes. The goal is no audible or visual difference for this enemy.

Right now `ESState.AttackA` and `ESState.AttackB` each queue `RequestCommonSE(Character_Common.Attack_Miss)` before the 100f wait. `ESState.Die` queues `RequestCommonSE(Character_Common.Enemy_Dead2)` before the red color tween. `ESState.DieEnd` hides the sprite with `HideSprite(hide: true)` and then requests `Enemy_Dead1`. All of these use the one-argument form of `RequestCommonSE`, whose meaning is changing. Elsewhere a two-argument call such as `RequestCommonSE(CommonSE.BlastCharge, 7)` is meant to use the new form. I am keeping the legacy single-argument behaviour available as `RequestCommonSEOld` and pointing every one-argument caller at it. I could port each call to the new API now, but that could change how or when these sounds play. Being explicit about the legacy path is safer, and it makes those call sites easy to find later.

`HideSprite(hide: true)` relies on the parameter name. That name is probably changing, so I pass `true` positionally and the call no longer depends on it. Sibling enemy files need the same `RequestCommonSEOld` treatment. Named arguments on `Sequence.add` also need updating there. Calls that deliberately use the new two-argument form stay as they are. A check should confirm that each state still requests the same sound IDs at the same point in its sequence, and that `DieEnd` still hides the sprite before the effect and collision requests.